The template matcher's bounding-box code is hard to read. Four local variables hold the edges of the opaque area, but their names do not describe what they hold. One is named as if it were a y value but holds the right column, and a comment has to warn readers about this. The residual loop uses a name for the template pixel index that looks like "temporary". Some Japanese doc comments on the center field and property contain stray Chinese words. The goal is code whose names and comments say what they mean, with matching behaviour unchanged.

The method that finds the opaque rectangle of the template scans four directions for the first pixel whose alpha is above zero. It stores the results in `ti`, `tx`, `ty` and `ts`. A comment explains that `tx` is actually the top row, `ty` the right column, `ts` the bottom row and `ti` the left column. Those four values then build `rect` and `center`, and `ti` and `tx` set the starting offsets of the sampling loops that fill `pointList`. A reader has to keep that mapping in their head across several screens. The `rect` and `center` expressions are where a mix-up is easiest to make and hardest to spot.

I am renaming them to `left`, `top`, `right` and `bottom`, and deleting the warning comment because the names now say the same thing. I keep the initial values as they are: zero for left and top, `tw - 1` for right and `th - 1` for bottom. Each scan assigns the same variable it did before, only under its new name. The rectangle stays `right - left + 1` wide and `bottom - top + 1` tall. The center still uses integer halving of the span, so it rounds down. I am updating the worked example in that comment to use the new names. The arithmetic in it, 2 + 5 / 2 = 4, is unchanged.

I considered two alternatives. One was to keep the short names and improve the comment. That still leaves a variable called `ty` holding an x coordinate, which is the real problem. The other was to fold the four scans into a helper or compute the edges some other way. That goes beyond a naming cleanup and could change edge cases, such as an entirely transparent template, where the scans never assign anything and the defaults cover the whole image. A pure rename keeps that behaviour exactly as it is.

In the matching loop, `tmpPxl` becomes `tplPxl`. This matches `tplPxlDat` and `aimPxl` and stops it reading as "temporary". All three uses are in the same residual sum, so nothing else refers to it. The doc comments on the `center` field and the `Center` property contain Chinese fragments ("内的", "的，", "坐标"). I am rewriting them as proper Japanese: テンプレート内の非透過領域の、中心座標.

All these names are locals, so callers are unaffected. The public `Center` property keeps its name and type. Still, I should search the rest of the method for any other use of the old single-letter names before removing them. A leftover `ti` would fail to compile, but a shadowed name elsewhere might not.

A test should pin the geometry for a known template. An example is an image that is transparent except for a block from column 2 to 7 and rows 3 to 5. The test should check that `rect` is (2, 3, 6, 3) and that `Center` is (4, 4), which confirms the downward rounding. It is also worth checking that the sampled points all fall inside `rect`, and that matching against an image containing the template at a known offset still returns that position.